The mating page code is hard to read because several locals have meaningless names: `s`, `text`, `flag`, `str` and `b`. A reader has to trace each one to learn what it holds: the bracketed item list, the localized constraint type label, whether the user answered Yes, the default or type-based label, and whether OK can be enabled. Each should be named for its meaning so the code explains itself during review and upkeep. Related pages are getting the same tidy-up. Nothing the user sees or does may change.

Today `getItemNames` builds its result in a local called `s`. It starts empty and appends "<", the item and ">" for each entry in `itemList`, so an empty list gives "" and items A and B give "<A><B>". `getTypeString` fills a local called `text` from a switch on the single-bit type codes 8, 1, 4, 2 and 16. Any other value, including a combination such as 5, matches no case and returns null. The confirmation method stores the comparison `returnValue == 6` in `flag` and returns it. In the block that runs when `mediator.isPreviewing()` is false, `str` holds the localized "DLG_MateDesignsPage_637" text, and when the name is null or empty, or is a system name and `mateType` shares a bit with the feasible constraint types, it is replaced by `getTypeString(mateType)`. In the OK-state update, `b` holds the result of `canEnableOk(getDialog())` and drives `previewCheck`, `offsetEdit` and `offsetDecorator`.

None of this is wrong. The trouble is that the names carry no meaning, so each one has to be traced back to its assignment. I'll rename them for what they hold: `itemNames`, `typeString`, `yesChosen` and `okEnabled`. The label local in the preview block also becomes `typeString`, because its value is either a default label or the type string. That is a different scope from the local inside `getTypeString`, so nothing clashes.

Renaming is the whole fix. I could also replace the `StringBuffer` chain with plain concatenation, or fold the `flag` temporary into a direct return. Both would be tidier, but they mix behaviour-neutral renames with rewrites, and a reviewer would then have to check that the output is really the same. Keeping each edit a pure rename lets the review rest on the names alone. The same approach is being applied across related pages, for example `showSuppressed`, `strID`/`localized` and `applyEnabled`, so I'll keep the naming style consistent with those.

The risk is a missed use site. In the preview block, `str` is very probably read after the lines I'm looking at, most likely when the label is passed on to the page. I need to check every reference in that block before renaming, or the build will fail, or worse, a stale name in an outer scope could bind silently. I'll also check that `typeString` doesn't shadow a field in that class, and that the `#region Locale` block stays balanced around the switch. The null return from `getTypeString` for combined codes stays exactly as it is. Whether callers handle that null properly is outside this change.

Nothing else needs to change for this file. The names are all method-local, so no callers, resources or localization keys are affected, and the string IDs stay byte-for-byte the same.

A test should pin down that behaviour is unchanged. `getItemNames` should return "" for an empty list and "<A><B>" for two items. `getTypeString` should return the right localized string for each of 1, 2, 4, 8 and 16, and null for 0 and 5. The confirmation should return true only when the message box reports 6. When `canEnableOk` is true or false, the preview check, offset edit and offset decorator should all follow that value together. A compile across the project is the main guard for the renames themselves.